In the sensor enum, the aliases SIMAN, FHXRAY, Color and FRONT_COLOR sit under the comment "The names the inspections call sensors by", so readers take them for inspection-facing names. They should be grouped apart so that comment covers only the names inspections actually use.

The enum ends its real sensors with GravelySensor. It then has a comment saying the following names are what the inspections call sensors by. Under that comment sit two alias lines: Mass, Xray and GreyScaleCamera, and then SIMAN, FHXRAY, Color and FRONT_COLOR. Because the comment heads both lines, the second group reads as inspection vocabulary too, and that is misleading. The fix I want is to move that alias line up, directly after GravelySensor and before the comment. That way the comment heads only the Mass/Xray/GreyScaleCamera line. Rewording the comment to cover both lines would blur the distinction instead of fixing it.

Every alias has an explicit value that refers to an existing member, so no numeric value changes. Anything and Area_or_Line_Camera keep their negative values. What still needs a look is whether any code relies on the name that ToString or Enum.GetName returns for a value that has several names, such as ColorCamera. Which name .NET picks among equal values is not guaranteed, and reordering could change it. A test should check that each alias still equals its target and that parsing each alias name gives that same value.